The main activity's code is hard to follow because its names are misleading. The click handlers take their lambda parameters as (e, s), which swaps the usual meaning of sender and event args. A string holding a Play Store web URL is called appPackageName. The share message prefix is called telco, and the launch result in LaunchApp is just flag. I want these names to say what the values are, so the next person reading or extending the buttons isn't misled. Behavior must stay exactly as it is.

The activity wires three TextViews, btnstart, btnFeedback and btnmore, to click lambdas declared as (e, s). By .NET convention the first argument of an event handler is the sender and the second is the EventArgs, so naming the sender "e" is backwards. None of the bodies use either parameter, so nothing breaks today. But anyone who later reaches for the event args would grab the wrong one. I'll rename them to (sender, e) throughout.

The same problem shows up in a few local variables. In the btnmore handler, appPackageName actually holds the full store URL built from PackageName, so I'll call it storeUrl. In shareTextUrl, telco is the text that goes before the link, so shareText fits. In LaunchApp, flag records whether StartActivity succeeded or ActivityNotFoundException was caught, so launched says what it means.

This stays a pure rename. I'm leaving the method names shareTextUrl and LaunchApp as they are, because other code may call them and the goal is readability inside this file. All the renamed identifiers are locals or lambda parameters, so nothing outside the file depends on them. I'm also not touching other oddities. The null check on Utility.imagelist runs after .Count is already dereferenced, but changing that would change behavior and belongs in a separate change. A test should confirm the app is unchanged: Start still opens ImageActivity when images exist, Feedback still opens the share chooser with the same text, More still opens the store page, and LaunchApp still returns true on success and false when no activity handles the intent. A successful build is the main check, since the compiler catches any missed rename.